When a yearly send cycle is set up, the month and day chosen in the combos are joined with the year of the begin date to form the first send time. If the day does not exist in that month in that year, for example 29 February in a non-leap year or 31 in a 30-day month, converting the text to a date fails and the schedule cannot be saved. The yearly schedule should save in every case. When the chosen day is past the end of the month, it should fall on that month's last day.

At present, both yearly-cycle branches (`ck_year.Checked`) build `dt1` the same way. They take the year of `date_term_Begindate`, the month from `cmb_monthOfYear` with "月" stripped, the day from `cmb_DayOfYear` with "日" stripped, and the time of day from `date_term_BeginTime`, then pass that string to `Convert.ToDateTime`. The combos probably let the user pick any day up to 31 for any month. Nothing checks the day against the real length of the month in the begin date's year, so an impossible date makes the conversion throw.

The fix I want is narrow. I parse the day as an integer and limit it with `Math.Min` against `DateTime.DaysInMonth`, passing the begin date's year and the parsed month. The rest of the string stays the same, including the comment's rule that the date is not moved to the next year. I considered rejecting the input instead, or rebuilding the day list when the month changes. Clamping is simpler and matches the usual "last day of the month" meaning of a yearly date. Both places that build `dt1` need the same change so the two paths agree. If the combo text is not a number, `Convert.ToInt32` will throw, as the date conversion would have. Whether the stored cycle keeps the original day for later years still needs a look.

Tests should cover these cases. Feb 29 with a non-leap begin year gives Feb 28. Feb 29 in a leap year stays Feb 29. Day 31 in April gives April 30. An ordinary date, and the time of day, stay unchanged.